The simulation only runs the CHP unit (BHKW) heat-led. Its electricity output simply follows whatever heat the cascade assigns to it. Users who run a CHP to cover their consumers' power demand cannot model that today. We need the CHP to also run power-led. In that mode, in every hour it is not blocked, it should supply the consumers' power demand up to its electrical output. The extra electricity should show up in its fuel use, so that annual results and costs reflect how the plant is actually operated.

Today the CHP takes heat from the cascade, and its electricity and fuel follow that heat through the ratio Pel/Ptherm. The run parameters are getting an operating mode (0 heat-led, 1 power-led, 2 no feed-in) and an hourly power demand. Deckbar already caps the heat the CHP takes so that its power fits within that demand. That covers mode 2, but in mode 1 the CHP still produces no more power than its covered heat implies. So I need a pass after the cascade and the standby surcharges that tops up the CHP's power. For each CHP with a power-to-heat ratio above zero, in every hour where Gesperrt is false, I take the thermal output from Arbeitspunkt at that hour's outdoor temperature. If the climate series is too short I pass NaN. The power target is that output times Stromkennzahl, capped at the demand. Only the positive gap to the existing Strom[h] is added.

For fuel, the extra power plus its co-produced heat (power divided by the ratio) is divided by Nutzungsgrad. That heat goes to no consumer, so it is not added to any demand coverage. If the power demand is null, nothing happens. Tests should pin down these cases:
- A blocked hour stays unchanged.
- Power never exceeds both the cap and the demand.
- An hour already covered by heat-led power gets no extra power.
- The extra fuel matches the formula.